Tests set her stats through arState, which holds the base, pre-adjustment values, so the room, festival lobby and tournament read something other than what the tests intend. The tests should set her current stat values, so that pocket money, the HUD, festival estimates and battle setups really depend on them.

Right now arState holds stats 1–30 plus 75, and arState4 has only nine entries for growth stages. I'm changing the state packet so that arState4 becomes a 30-slot array of current values for stats 1–30. arState stays as the base, pre-adjustment values. So code that shows or uses a stat should probably read arState4 once the other files are updated, and tests that seed arState[9], arState[10], arState[11] or arState[16..19] would no longer set what the game checks. The fix in the tests is to write the same indices into arState4 instead.

Filling both arrays in the tests would hide which one the game actually reads. Writing only arState4 pins down that the HUD, pocket money, festival lobby estimates and tournament use the current value. I still need to check that the indices line up. arState is 31 long and arState4 is 30 long, but every index these tests use is below 30. The tests should keep asserting the same labels, for example the lobby showing "100", "200", "50", "50".